The fine-mesh screening view model in the strength assessment module does not build. Its progress bar handling calls operations that the framework's progress bar service does not offer: starting a run with a callback, changing the title, and stopping. The file also refers to a string-resource helper and to a short name for the project model that do not resolve. Screening should build again and keep working as before: progress shows while structures are screened, each structure's message appears in turn, and results appear only after every structure is done.

The view model resolves the "Progressbar" container object as IProgressbar and calls Run, SetTitle and Stop on it. The interface the framework exposes probably offers SetIndeterminateProgress, SetProgressMessage and CloseProgressForPatran instead, so those three calls are the compile errors here. Other parts of the file probably also use ResourceUtil and ShellPlateAppModel as short names, and nothing declares them. I will add using aliases: ResourceUtil for Csrs.Common.StringResourceHelper, which passes a message code on to CsrsFrameworkHelper.GetErrorMessage, and ShellPlateAppModel for StrengthAssessmentProject in this namespace. Whether that project type exists still needs a look.

I am keeping the call sites and switching them to the interface's names rather than adding Run, SetTitle and Stop to IProgressbar. Other code in the solution is probably built against the interface as it stands, and changing it would spread this fix to every implementer. The name CloseProgressForPatran is unclear; I need to check that it closes the bar generally and not only in a Patran context.

The callback contract matters most. Screen runs under the progress bar and Screening_Callback runs after it, and results are read only in the callback once every structure has its SrResult. I need to confirm that SetIndeterminateProgress takes the same arguments (work, argument, callback, initial message) and calls the callback only after the work finishes. The initial message still names only the first structure of the batch. A test should pin down that order: the first structure's message appears at start, SetScreeningProgressMessage updates it per structure, the callback sees complete results, and StopProgress closes the bar.